In PortalHandler.Start, the game profile's story statuses sit in a one-letter local named `s`. That name says nothing about what it holds, so the branching on closed and closing portals is harder to read. This is one of several small naming cleanups across the map and profile code.

Start reads `GameProfileManager.Instance.gameProfile.storyStatuses` into a local called `s` and checks it twice. If it contains `StatusAfterClosed`, the portal's map point is marked closed and the object is deactivated, without replaying the closing action. Otherwise, if it contains `PortalCloseOnStatus`, the point is marked closed and `portalClose` is invoked. Nothing is wrong with this logic. The problem is only that `s` forces a reader to look back to see what the checks are testing.

I'm renaming the local to `storyStatuses` to match the field it comes from, and leaving both conditions, their order and both bodies untouched. I could drop the local and repeat the full member chain in each condition, but that is noisier and fetches the chain twice. The new name doesn't clash with anything else in Start. The same kind of rename is happening in the map, profile manager and world definition code, so this file stays consistent with them. No behaviour changes, so compiling the project and checking that both portal states still behave as before is enough.